In the code that builds the printable week overview, the Border wrapping each day's column of tasks is held in a variable named `settings`. The name says nothing about what the Border is and reads as if it held configuration, which misleads anyone maintaining the layout loop. Give it a name that describes a day column. The printed output must not change.

Inside the loop over days, I create a Border whose width is the page width divided by the number of days from `fromDate` to `toDate`, inclusive. It has a black left edge and a vertical StackPanel as its child, filled with one DockPanel per task for that date. The Border is then added to `mainGrid`, placed in column `i` and row 2. It is called `settings`, probably left over from copy-pasting, and the name suggests a configuration object instead of the visual frame for one day.

I will rename it to `dayBorder` and change every use: the declaration, the `Child` assignment, the `Children.Add` call, and the `Grid.SetColumn` and `Grid.SetRow` calls. The name is local to the loop body, so nothing outside needs to change, but I should still check that no other local in that scope is already called `dayBorder`. The width formula, brush, thickness and grid placement stay the same, so behaviour does not change. The only check needed is that it compiles and that a printed week looks the same as before, with each day in its own column in row 2.